Currency lookups all over the client use bare numbers: 2 means gems and 1 means gold. That is easy to misread and easy to mistype. The currency should be named at each lookup so the intent is obvious and a wrong id stands out in review.

In ExchangeWindow, both the price formatting after the exchange value is computed and the re-check in OnExchangeClick find the player's balance with `currencyId == 2`. Nothing in the code says that 2 is gems except surrounding comments, and many other windows repeat the same literal. UnlockChestWindow, ChestSlot, ChestInfoWindow, BuyChestWindow and MetaGameUI all do it, and the analytics tracker and MetaGameUI also use 1 for gold. I want one named source of truth, a CurrencyId enum with Gold and Gems. Each Find compares against it cast to int, because currencyId on the money entries is compared as an int. I'm not changing the money model itself, so the serialized state is untouched.

Behaviour must stay identical, so the enum values have to be exactly 1 and 2. Find still returns null when an entry is missing, and .value still throws in that case. I'm leaving that as it is. The comments that explained the magic 2 can be trimmed. A test should assert the enum's numeric values.